Several names in the MidaRo forms don't say what they hold. Examples are `odp`, `eRodzaje` and `eRodzajeE` in the document-type pattern table, a generic `label1`, and handlers named after other events or forms. Rename them so readers can tell what each thing is, with no change in behaviour.

When `_htmlTable` is null, this code calls `DictionariesManager.DajSlownikKdokRodz()` and stores the whole reply in `odp`. It then takes `.Response` into `eRodzaje` and projects the entries with a non-null `NazdokId` into `eRodzajeE`, keeping only `Nazwa` and `Prefix`. The loop over that projection builds the HTML rows, and a null or empty prefix is shown as "brak wzorca". The names `eRodzaje` and `eRodzajeE` differ by one letter and say nothing. `odp` is used only to reach `.Response`, so I read `.Response` directly into `rodzajeDokumentow` and call the filtered projection `wzorceRodzajow`. The loop reads `wzorceRodzajow`, and the filter, the projection and the HTML output stay exactly as they are.

In the same pass I rename other names elsewhere in the project. I update both the handler methods and their wiring in the designer code. `ZakonczeniePracyCb_TextChanged` becomes `ZakonczeniePracyCb_SelectedIndexChanged`, `OperatyDoPracyForm_FormClosed` becomes `KompletowanieOperatuForm_FormClosed`, and `label1` becomes `PostacMaterialuLbl`, including its Name string. The filtered statuses variable is renamed to `statusyNiezweryfikowanychOperatow`. Nothing here changes behaviour, so the project compiling and the HTML table coming out the same are the checks that matter.